In the distribution-fitting node view model, several private backing fields have Hungarian-style prefixes that misstate their types. The four numeric up/down fields behind LowerLimit, UpperLimit, Parameter1 and Parameter2 hold doubles but are marked as integers, and the observed mean and variance fields hold strings but are marked as doubles. Anyone reading or extending this class is misled about what each field contains. The names should match the actual types under the class's existing prefix convention, with no change in behaviour, bindings or change notifications.

The class already follows a consistent prefix convention in the rest of its fields: m_sNumUpDownLabel1 and m_sNumUpDownLabel2 are strings with an s prefix, and m_iNumberOfCategoriesNumUpDown is an int with an i prefix. Six fields break this pattern. m_iSecondNumUpDown through m_iFifthNumUpDown are declared double, and m_dObsMean and m_dObsVar are declared string. The accessors that use them raise OnPropertyChanged with "LowerLimit", "UpperLimit", "Parameter1", "Parameter2", "ObsMean" and "ObsVar", so those are the public faces, and those names stay exactly as they are.

The fix is a straight rename within the convention. The four double fields become m_dSecondNumUpDown, m_dThirdNumUpDown, m_dFourthNumUpDown and m_dFifthNumUpDown, and the two string fields become m_sObsMean and m_sObsVar. I keep the ordinal part of the names (Second, Third and so on) rather than renaming them after the properties, such as m_dLowerLimit. That would read better, but it goes beyond correcting the type prefix and would make the change harder to review as purely mechanical. If anyone wants more descriptive names, that can be a separate discussion.

Nothing about behaviour changes. Each getter still returns the same backing value, and each setter still assigns it before raising the same notification string. The ObsMean and ObsVar setters still build the same TextDisplay instances for ObservedMeanDisplay and ObservedVarianceDisplay, and the early null-returning branches in those getters are untouched. I am deliberately not altering any logic, types or ordering in these accessors. The goal is for the two versions of the file to be behaviourally identical.

The fields are private, so in principle every reference is inside this class, and the compiler will flag any occurrence I miss. It is still worth a quick search across the project for the old field names as strings. That would catch reflection, serialization keyed on field names, or XAML that somehow reaches the fields directly, though bindings should go through the public properties. If a persisted format or a unit test references the old names, that probably needs updating alongside this. Every occurrence within the accessors has to move together.

For verification, a successful build is the main check. A small test can also pin down that setting LowerLimit, UpperLimit, Parameter1 and Parameter2 round-trips the double value and raises the matching property name. Setting ObsMean and ObsVar to a non-null string should return it and update the corresponding display object. Such a test should pass identically before and after the rename.